The converters for scan protocol 4.12 (ConfirmSetting, Connect, GetData, GetScreen and others) are written against the message classes of MessageScan4_12Library. The 4.12 scan sequence should instead work with the message classes of MessageScan4_5Library, so that these converters take and return the same request and response types as the rest of that code path. Until they match, the 4.12 flow cannot pass its messages through these converters cleanly. Each converter should keep its current mapping behaviour; only the message library it targets changes. The file headers also carry confusing leftover aliases that should be cleaned up.

In this converter, ToReqSdkIF takes a DevReqExtConfirmSetting and builds the SDK-side ReqConfirmSetting. ToResMessage takes a ResConfirmSetting and returns a DevResExtConfirmSetting. It does this by creating a new resParam and handing a matchNameArray to CopyValue.CopyTo. Every message-side type is fully qualified to DRADEVIO.OpenAPISDK.MessageScan4_12Library.IF. The file also has two aliases, DevReqExtAuthenticateMessage and DevResExtAuthenticateMessage, that point into the same 4_12 library. So the whole converter is tied to the 4.12 message assembly, even though the namespace it lives in, MessageScan.V4_12.Convert, only describes which protocol path it serves.

What the 4.12 path needs is the MessageScan4_5Library message types. The callers that feed these converters and consume their results probably expect those types. Whatever the exact reason, the converter signatures have to name the 4_5 classes so the types line up. I will rebind the message-side types in the method signatures, the local resParam declaration and the constructor call to MessageScan4_5Library.IF, and repoint the two Authenticate aliases the same way. The namespace stays V4_12, because this is still the 4.12 path. Only the library behind the message classes changes.

I could keep the 4_12 types and add a second translation layer between the 4_12 and 4_5 message classes. That doubles the copying for no gain, because the converters already exist only to bridge message classes and SDK IF classes. I could also move the converters into a 4_5 namespace, but that would break the version-keyed layout the sequence code relies on. Retargeting the types in place is the smallest change that keeps the structure.

The ResLogin and ReqLogin aliases point at ResLogoutNS.ResLogout and ReqLogoutNS.ReqLogout. The name contradicts the target, and nothing in this converter seems to use them. I will drop them here and in the sibling converters. Before deleting, I still need to check each file for a stray use. The ResCommon and ReqCommon aliases point at the SDK IF authenticate types and do not depend on the message library, so they stay as they are.

The main risk is in CopyValue.CopyTo. It copies by the names listed in matchNameArray. If a 4_5 class names or nests a field differently from its 4_12 counterpart, the compiler will not catch it, and the value may simply not be copied. I need to compare the ConfirmSetting, Connect, GetData and GetScreen message classes between the two libraries, including the nested members that matchNameArray lists. The same retargeting has to be applied to every converter under V4_12.Convert. The code that calls these converters, and the project reference to MessageScan4_5Library, also still need a look so the build resolves the new types.

A test should build a populated 4_5 DevReqExtConfirmSetting, run it through ToReqSdkIF, and check each mapped field in the resulting ReqConfirmSetting. It should then run a filled ResConfirmSetting through ToResMessage and check that the returned DevResExtConfirmSetting carries the same values, including nested members. Doing the same for Connect, GetData and GetScreen would expose any name mismatch that makes a copy silently drop a field.